Every scenario button made from the scenario prefab should hand OnAvgRoot the button that was actually clicked. Today the copies of the button probably do not each get their own event data, so the wrong scenario can start from the check list.

Right now the prefab's "btn" wires onClick to OnAvgRoot with a persistent argument built as a plain BaseEventData over EventSystem.current. OnAvgRoot reads the clicked button from that data's selectedObject. BaseEventData needs a constructor argument. I expect that when the prefab is instantiated, the persistent argument cannot be remade for each copy. The copies then probably share one event data object, or lose it, so one click's selectedObject can show up in another button's call. I still need to confirm how Instantiate copies listener arguments.

I'll add a small BaseEventData subclass whose constructor takes no arguments and passes EventSystem.current to the base. That way each Instantiate can make a fresh object. Replacing the argument with something other than event data would mean changing OnAvgRoot's signature and its callers, and I'd rather not touch those. One point to check is which EventSystem.current the copy picks up when it is built. A test should instantiate the prefab several times, click each copy in its own frame, and check that OnAvgRoot receives that copy's button and that the copies hold distinct event data objects.